The animation timing struct that drives the camera and planet easing is misspelled. It is called AnimationTimeErmit, but the easing it feeds is built from cubic Hermite segments, and the doc comment on PhysicalCalc already says so. Anyone reading SolarSystem or searching for "Hermite" cannot connect the type to the maths it implements. The type should be spelled correctly everywhere it is declared, constructed or passed. Nothing about the animation itself should change: the timing values, the easing curve and how the move, zoom, swirl, quaternion-add and planet-rotation animations behave all stay the same.

Right now SolarSystem keeps five timing fields: MoveTime, ZoomTime, SwirlTime, QAddTime and RotPlanetTime. Each is an AnimationTimeErmit built with four floats. Their first argument differs: 0.5f for MoveTime and 0.4f for the other four. PhysicalCalc takes one of these by ref and turns its Delay, Tm and the related slopes into an eased value k between 0 and 1. It does this with two cubic Hermite segments joined at Tm. The only problem is the name "Ermit", a misspelling of Hermite that hides the connection between the type and the curve it drives.

I'm doing a plain rename, to AnimationTimeHermite, rather than adding an alias or a wrapper type. The struct is a value type with a four-argument constructor. If two names pointed at the same thing, the confusion would stay in the code. The rename has to reach the struct declaration and its constructor in the other file, the five field declarations and their constructor calls, the ref parameter of PhysicalCalc, and the doc comment that mentions the type.

The field names, the constructor argument order and every numeric value stay exactly as they are, so runtime behaviour cannot change. I still need to search the rest of the project for any other use of AnimationTimeErmit. That includes other Recalc* callers, serialized references or editor scripts. Any reference I miss is a compile error, not a silent behaviour change, which makes the rename fairly low-risk. No new test is needed beyond a successful build. If an easing test already exists, it should keep producing the same k for the same inputs, which confirms that only the identifier changed.